Upload controls in the report screens build their handler address one way, while other screens build theirs through different helpers. We want every upload handler address to be resolved the same way, so that uploads from each screen reach the right server handler.

The report code sets uploadControl.WebHandlerUri from ServiceFactory.CreateUri("UploadFileHandler.axd") in two places. In both, the TotalUploadCompleted handler is attached before StartUpload is called. Elsewhere, the add-on utility gets its handler address from ServiceFactory.CreateHandlerUpload(), which takes no handler name. So the same need is met by different factory calls. CreateUri sounds like a general helper, and probably it does not resolve handler paths the way an upload needs. One resolver that takes the handler name keeps all callers in step, and it fits both the .axd handler here and the .ashx handler in the add-on screen. Keeping CreateHandlerUpload as a second path would leave the two apart.

In this file the swap is limited to the two assignments. The handler name and the order relative to StartUpload stay the same. GetWebHandlerUri has to exist on ServiceFactory. I still need to check how it joins the base address to a relative name. A test should confirm that the resolved URI for "UploadFileHandler.axd" matches the address the old code produced.